When the app runs under the desktop host or the tests on plain net10.0, any code that asks Essentials for the screen or the device does not get a phone's answer. Those calls throw or answer nothing, so layout and platform-dependent paths either break or go untested. The host should answer them the way a phone held in landscape would.

The platform setup in PhonePlatform already creates one services object and hands it, through internal setters reached by reflection, to FileSystem, Connectivity, Preferences, AppInfo, TextToSpeech and the others. DeviceDisplay and DeviceInfo are not among them. On plain net10.0 they fall back to a default implementation that throws or returns nothing. Any page that reads MainDisplayInfo or DeviceInfo.Version therefore fails under the host. The services class now implements IDeviceDisplay and IDeviceInfo, with a 1080×2400 display in landscape and the machine's OS version. So the fix here is two more SetInternal calls on the same object, plus the Microsoft.Maui.Devices using and a corrected header comment.

I am keeping the single-object pattern rather than building separate fakes, so all Essentials answers live in one place. Reflection fails loudly if "SetCurrent" is not the right internal name on either type, and that still needs a check. A test should install the platform and then confirm that DeviceDisplay.Current.MainDisplayInfo reports landscape and that DeviceInfo.Current.Version equals the OS version.